Two job tests check too little. The walking test passes whenever the player ends up anywhere past -0.5 on x and z, so it misses a wrong stopping point. The far-object culling test drives the camera by hand instead of through the player's pinch gesture. Both should check what a player actually sees.

The walking test first checks that the player has moved, waits 8 seconds, then accepts any position with x and z both at or below -0.5. That is only a bound and hides where the player really stops. I will assert that x equals -0.5 exactly, so any drift in arrival shows up. The scene setup also sets rotationDamping on the main camera's SmoothFollow. That probably does not match the real scene, so I will drop it to keep the test scene faithful.

The culling test takes the first child of CreateStage as the "far" renderer. It rotates Camera.main to 90° and steps once, then waits 3 seconds for the renderer to come back. Nothing a user does moves the camera that way. The first child is also probably not the farthest object. I will take the last child instead. I will pinch by 1000 and expect the renderer to hide, then pinch back by -190 three times and expect it to show again. This pins down both directions of the switch. The shared prefs file will now be per process and deleted at start. I still need to check that no test relies on a unique path.